The land-use statistics export writes zero-area entries as Number cells with no value. Excel's XML Spreadsheet format probably treats an empty Number Data element as invalid, so the workbook may fail to open or raise a repair or error prompt. Zero areas should still show as nothing, and row sums and totals should still count them as 0.

In the loop over the 60 columns of arrDoiTuongSuDung_DienTich, a non-zero area goes out as a styled s83 cell with a Number Data value formatted in invariant culture. A zero goes out as an s83 cell holding an empty Number Data element. A second table does the same with style s67. An empty Number payload is probably not a valid value, which would explain a strict reader rejecting or mangling the file. I'll emit a self-closing Cell that keeps the StyleID and has no Data child. The cell keeps its position and borders, and SUM over RC[1]:RC[60] treats blanks as zero. Writing an explicit 0 would also work but would show zeros, which the comment says we don't want.

I'll update the comment to say "blank cell". The total cell's own formula cell also has an empty Number Data element, and that still needs a look. A test should export a row with mixed zero and non-zero areas, check that the file opens cleanly, that blanks sit in the right columns, and that the row SUM matches.